The menu tests check the map on/off toggle unevenly. The first-start test only confirms that the "map on" sprite for map 01 is active. It never checks map 02 or the "off" sprites, so a default state with both sprites lit, or with map 02 wrong, would still pass. Other tests repeat a long four-sprite boolean expression, and when it fails it does not say which sprite is wrong. I want every map check to assert all four sprites consistently in both states, and a failure should say which sprite is out of place.

Right now FirstStartSavesTheDefaults checks only Menu.map01On.activeSelf after checking that PlayerPrefs "MapOn" is 1. The settings-persistence test and the map-toggle test each write out a combined expression over map01Off, map02On, map01On and map02Off. For the "on" state after pressing mapSettingMethod, the expression expects map01On and map02Off active and the other two inactive. For "off" it expects the reverse. These checks disagree on coverage. Because they are folded into Assert.True, a failure only reports false, not which sprite broke.

The pattern of the four sprites is regular: map01On and map02Off equal the flag, and map01Off and map02On equal its negation. That fits one helper next to the existing AssertSound, taking a bool. It compares the expected array { on, !on, !on, on } against the activeSelf values of map01On, map01Off, map02On and map02Off, selected in that order. Using Assert.Equal on the two sequences instead of Assert.True on a conjunction means xUnit reports the mismatching position. The expected order must match the sprite order exactly, or the helper would check the wrong pairings. Select is already used in this file, so LINQ is available.

Then I replace the single-sprite check in the first-start test and the three compound checks with calls to the helper, passing true or false to match each original expectation. No production code changes. The first-start test now pins the full default layout rather than one sprite, so it could start failing if the menu's default initialisation leaves map 02 or an "off" sprite in the wrong state. If it does, that is a real bug and not a test problem. The PlayerPrefs "MapOn" assertions stay as they are. They check persistence, while the helper checks what is visible.